When a road is rebuilt and takes its obstacles back from the pool, its obstacle list should hold only those obstacles. Today the list still carries entries from before the road was restored, so it ends up with stale or duplicate obstacles. The list should match what actually spawned.

In Roadtem.restore, the loop calls restore() on every entry in obsList, then resets obsTransList to a fresh list and calls base.restore(). But obsList itself is never cleared. When the road is taken from the pool again and rebuilt, new obstacles are probably added on top of the old references. The list then grows with every reuse, even though the pooled obstacles are the same objects. I reset obsList to a new empty list right after the loop, the same way obsTransList is already handled. That keeps restore symmetric and avoids any clearing done by callers. The loop has to finish before the reset, because it still reads the old list.

The existing test RebuiltRoadsReuseTheirObstaclesFromThePool already checks that the rebuilt teach road is the same Roadtem and that the spawned obstacles equal the earlier ones. I extend it to assert that teach.obsList equals that same before collection. That pins down that the rebuilt road lists exactly the reused obstacles, with no leftovers, and I reword the comment to match.